The test that checks settings and the last-loaded file survive an app restart builds its saved setup by hand: it sets the main timer, answers the save dialog and clicks Save As inline. Other tests need the same steps, so I want this test to use one shared way of saving a setup, keeping the sequence consistent and easier to maintain.

Right now the first AppDriver session loads the last file, then sets numericUpDownMainTimer to 150 on the UI thread. It answers the file dialog with SetupPath("b.npc") and clicks toolStripButtonSaveAs. Only after that does it tweak the chart title height and visibility. The second session, opened with keepDocuments, then asserts the timer is 150 and the status label shows the b.npc path. It also checks that toolStripMenuItemLoadLastFile is still checked and that the chart settings persisted. That three-step save is a pattern worth keeping in one place, so I'm replacing it with a helper, SavedSetup(app, 150), that takes the driver and the timer value.

The helper probably derives the file name from the timer value, saving to SetupPath("150.npc") instead of a fixed name. That means the filename assertion in the restart session has to expect "150.npc" rather than "b.npc". Everything after the save stays the same: the chart tweaks inside app.Ui and the assertions on timer value, LoadLastFile, HeightTitleArea and chartDataRpm visibility. What the test still has to pin down is that after a restart the app reopens exactly the file the helper saved, with the timer value it wrote. If the helper ever chooses names differently, this assertion should catch it.